Three login and web-view problems need fixing. Logging out loses progress the player made while signed in, such as finishing the game, because it is not written to that user's save file before the switch back to the default save. A web-view message whose argument is itself a link, such as a "next" address, is parsed wrongly. Authenticating with an empty email and password can leave the app stuck "logging in".

The logout test already checks that clicking Button_Logout resets gameDataManager.filename to "gamedata.sav", clears loggedInUserJwtToken and revokes the token on the server. It never checks what happens to the logged-in user's own file. Logout probably switches the filename and reloads or resets the data without first saving under the UID-prefixed name. So an in-memory change like completedGameMM is dropped. The fix is to save to the current file before the filename changes. The test should set completedGameMM to true just before logout, then read the UID-prefixed save file and find the flag written as true.

UniWebViewMessage probably splits the raw string on separators like "://", "/", "?" or "=" without limiting how far it splits. A value such as "https://example.com/a" then breaks the path or gets cut short. Parsing should take the scheme and path from the first separators only. After that, each argument should split on its first "=", with "&" between arguments. A focused test can build a message with path "open", a link in next and a plain jwtToken. It should check all three values.

When authenticate gets an empty email and password, it probably returns early. That exit skips the code that clears the logging-in state, so isLoggingIn() stays true and the UI would wait forever. Every early exit must reset that state. The test should run authenticate with empty strings and assert that isLoggingIn() is false.